Entering a non-whole value such as "2.5" in the controller's number-of-slaves box passes the 0–255 range check but then throws during conversion. The surrounding catch restores the text, but the lock taken on the form is never released. Later writes from that form can then hang or misbehave. A bad entry should leave no lock held, whether it is submitted with Return or on leaving the box.

Both the Return-key handler and the second handler for Tb_ControllerSettings_NumberOfSlave follow the same pattern. They check that the value converted with Convert.ToDouble is within 0 to 255, call Monitor.Enter(this), shift Convert.ToInt64 of the text into the high byte, write it with SetMaskValue using mask 0xff00 on register 0x1c, record lastvalue, and then call Monitor.Exit(this). Convert.ToInt64 on a string accepts whole numbers only, so "2.5" throws between Enter and Exit. The outer catch handles the text box, but Exit is skipped and the monitor stays held. SetMaskValue could throw as well, and it would leave the lock held the same way.

I am wrapping the body after Monitor.Enter in try/finally, with Monitor.Exit in the finally, in both handlers. A lock statement would do the same job. I prefer to keep the explicit Enter/Exit pair so that the existing code and comments stay as they are. The existing catch still restores the value, and the range check and register write do not change. Other places in this class, or in the project, that use the same Enter/Exit pattern probably need the same fix and need checking. A test should enter "2.5" in each handler path and then confirm that another thread can acquire the monitor on the form, and that a later valid entry such as 4 still writes to register 0x1c.